When an installed analytics package is replaced, the new files wait in a single shared staging folder in the AI model store until the next start-up. If a second package is uploaded before then, it takes over that folder, and the pending replacement can pick up the wrong files. Each pending replacement should keep its own files, so that start-up finishes the right package and no other.

Right now, replacing an existing package marks the package directory with TO_REPLACE.txt. The new files stay in one common "temp" folder under the store. At start-up, for any directory carrying that marker, the code deletes the directory and calls MoveTempPackageFiles to pull whatever is in that shared folder into place. Anything uploaded in between uses the same folder, so it takes the files that were waiting for the replaced package. I'll stage each replacement next to its own package as "<id>.temp". When the replace is registered, I delete any older "<id>.temp" first, so a repeated replace doesn't merge files. Start-up then simply moves "<dir>.temp" onto "<dir>" after deleting the old one. The extraction step also needs to create its target directory before writing files, because the folder may no longer exist yet.

The start-up test should stage the pending files in "REPLACED.temp" rather than "temp". It should assert that the manifest ends up in REPLACED and that REPLACED.temp is gone afterwards. The existing replace test should also upload an unrelated package after a pending replace. It then checks that the replaced package gets its new dll and that the other package does not.